The trim wall tool no longer builds against the current core tool, undo, view and logging APIs. Those libraries renamed their enum members and now use different names for tool results, exclusivity modes, view update reasons, undo types, view-manager toggle flags and log levels. Its bare references to the form cursors also no longer resolve unambiguously. The tool should compile again and behave exactly as before. That means picking the wall to trim, trimming it against a second wall in one undoable step, refusing clicks while an undo entry is open, and showing the "No" cursor on invalid targets.

Today the trim wall tool is written against the old naming of the core enums. It sets `exclusivityMode` to `Tool.ExclusiveMode.ExclusivePrim`. In `TransferPoint` it tests the chooser's result against `Tool.Result.CHOOSE_FINISH` and returns `CONTINUE` or `ABORT`. It opens its undo entry with `UndoType.CHANGE`, disables view managers with `ViewManEnableToggleFlags.ALL`, and logs failures with `LoggingType.ERROR`. It refreshes views with `ViewUpdateReason.NONE` and `END_RECALC`. None of these names exist in the core any more, so the plug-in fails to compile. The neighbouring wall and opening tools are being moved to the new names at the same time, so this one has to follow.

Most of the mapping is direct. `ExclusivePrim` becomes `Exclusive`, which matches what the extend wall tool now uses. `CONTINUE` becomes `GoOn`, `ABORT` becomes `Abort`, `CHANGE` becomes `Changed`, `ALL` becomes `All`, `ERROR` becomes `Error`, and `NONE` becomes `None`. Two mappings need more care. The chooser's "finished" signal is now `Tool.Result.Object`, and that check is what lets a hovered wall become `wallToTrim`. If I map it to the wrong member, the tool will silently never take a wall. The final refresh in `UpdateCursor` used `END_RECALC`, and I map it to `ViewUpdateReason.InvalidateView` so the views still redraw once the cursor has been rebuilt. `TypeNameCase.ALLWAYS_LOWER` keeps its name, so I leave it alone.

The cursor assignments are a separate problem. The file refers to `Cursors.Default` and `Cursors.No`, and these probably collide with the core's own cursors namespace now, in the same way the window tool had to deal with it. I could reshuffle the using directives or add an alias. Instead I qualify each use as `System.Windows.Forms.Cursors`, which matches how the other tools handle it and keeps the three places where the form cursor is set obviously unambiguous.

The behaviour has to stay the same. While no trim wall has been chosen, every click returns the "keep going" result, and only a finished chooser with a non-null `CurrentWall` takes the wall. After that, a click is refused with `Abort` while `DocUndoManager.CurrentEntry` is non-null, so the edit is not folded into an entry that is already open. A fixed intersection clears `trimmingWall` and continues. Otherwise the undo entry records the wall before any geometry is touched. The view managers are turned back on in the finally block only if this call turned them off. Exceptions are still caught and logged rather than propagated.

Nothing beyond the renames should change here. The base class constructor call and the check that pops a choose-object constraint stay untouched. So do `OnDeactivate`'s handling of the trim wall in the view manager and the cursor line-drawing code. Other tools and files in the plug-in still need the same migration, and I should check that nothing else in the project still uses the old upper-case members.

For testing, I want to pin down the following. Picking a first wall makes it the trim wall and updates the cursor. Clicking a second, non-parallel wall trims the first one, and a single undo restores its old centre line and length. Clicking while an undo entry is open returns `Abort` and changes nothing. Hovering a parallel wall or one with a fixed intersection shows the `No` form cursor. Deactivating the tool refreshes the views and restores the trim wall's transparency.